Importing a recipe list from CSV loses data. A value with a leading minus sign, such as -17, is rejected as invalid even though recipes legitimately hold negative numbers. When the user chooses to replace existing records, CSV records whose names are not already in the list are silently dropped instead of being added. The rounding step that trims a value to its allowed decimal places also builds its half-unit from the wrong quantity. Imports should keep negative values, add new records and round to the configured decimal count.

Three parts of the import path are wrong. CheckRecordValue lets a character through only if it is a digit or '.', so any negative number fails validation. In LoadFromCSV, once the user has chosen replace, every remaining record goes to OriginList.Record.GetSameRecord(CSVRecord.DataName). For a name the list does not have, that returns nothing, so the record is skipped. The existing comment even describes that skipping. The rounding helper builds its "0.005"-style string by prefixing zeros to "5" once per unit of DotLocation. The number of places being kept is DotSit, so the half-unit probably ends up in the wrong place whenever the two differ.

For validation I will allow '-' only at index 0. Allowing it anywhere would pass strings like "1-2", and this way a plus sign, a space or an exponent is still rejected. For replace, the clean fix is to check first: take the replace branch only when OriginList.Record contains the name (probably via a Contains on that collection, which I should confirm matches by DataName). Otherwise the record falls through to the path that adds it. The comment above the loop then has to say that unmatched names are added. For rounding, the loop becomes i <= DotSit, one zero more than the number of kept places. With DotSit 2 that gives "0.005", and I will update the comment's example to match.

The test should run the whole path. Save a list to CSV, load it back, clear the target list's records, and call LoadFromCSV through reflection on a DataDisplayForm. Then assert that the value comes back as "-17". That single check covers both the minus sign passing validation and an unmatched record being added rather than dropped.